An office title block taught from a DXF file (the Title Block window's From a File… then Save) does not work afterwards. Writing the shared frame (LSTBFRAME) and writing the block onto a sheet's layout (Health's Put the Office A3 On, then LSTBUPDATE) both expect the source to be a DWG. The block's name also comes out as the whole file name, extension included, so it does not match the name the sheet uses. DXF-taught blocks should frame, insert under the file's plain name, be found again, and be brought up to date just as DWG-taught ones are.

Right now TbTeaching.From copies came.FileName directly into t.Block. For a block taught from a file, that gives a name like "tb-a3.dxf". The office-block writer uses t.Block when it is not empty and only falls back to a cleaned GetFileNameWithoutExtension of the source when it is. So a DXF-taught block probably gets inserted under a name that still has its extension, and LSTBUPDATE, which looks for the office block on a layout by name, may not find it again. The fix is to take GetFileNameWithoutExtension of came.FileName, keeping the null guard, so the block is named the way a user thinks of the file.

The second problem is the file read. Both the frame writer and the office-block writer open t.Source with ReadDwgFile into a side Database. On a DXF that fails. I'll branch on the source ending in ".dxf", compared in lowercase so ".DXF" also matches, and route it through WorkingKeep.DxfIn with a tag for each caller ("TitleFrame", "OfficeBlockWriter"). Anything else still goes through ReadDwgFile as before. I'm choosing to branch at the two read sites rather than convert the DXF to a DWG when it is taught. That keeps the taught Source pointing at the file the user picked, so the "is not found — teach it again from its file" message still names the right file. I should check that DxfIn leaves the database in the same state ReadDwgFile does, so that db.Insert and the model-space walk afterwards work unchanged.

Edge cases: a null FileName still yields an empty Block, and the writer then names the block from the source path as before. Upper-case extensions are covered by the lowercase compare. A file with no extension keeps going down the DWG path.

The test needs a real DXF. I'll write a small one next to the job drawing: an A3 frame (420×297 closed LWPOLYLINE), a strip of lines at x 330–410 split at y 287, 240, 190 and 10, and three TEXT labels (PROJECT NAME:, DRAWING TITLE:, DRAWING NO:). Then I'll teach it the way the window does: TbDxf.Read, TbLoose.Read, TbTeaching.From, set Source, TbFace.FromBoxes, name it "tb-a3", and save it with TbStore.Save, expecting null back.

Then the test checks the following. TbFrame ends and reports "the shared frame written: ". After making a layout L-102 and registering the drawing as a sheet, PutOfficeOn leaves exactly one block reference on that layout, named "tb-a3" with no extension. Update(false, false) then reports one layout, two cells written, and the office block with two boxes written. This pins down both the DXF read path and the name fix.